The city-mode level countdown shows the wrong time at minute boundaries. When 180 seconds remain it reads 02:00 instead of 03:00, and at exactly 60 seconds it shows 60 in the seconds field instead of 01:00. Every second should read correctly down to 00:00, and running out of time should still fail the level.

LevelTimeDisplay starts minute at time/60. On each tick it decrements time and then decrements minute only when time%60 reaches zero. So at 180 the minute drops to 2 while the seconds part is 0, and the display shows 02:00 where 03:00 belongs. The seconds branch is also guarded by time > 60, so exactly 60 skips it. The existing comment admits this case then shows as 60 seconds. The fix is to stop tracking minute on its own: recompute minute = time/60 after each decrement, and change the guard to time >= 60. Both parts then come from the same value and cannot drift apart.

The test should run level 1 for 200 seconds and collect the TimeDisplay lines. It checks 03:19, each minute boundary, 02:59, 00:59 and 00:00. It also checks that there are exactly 200 readings, one per tick, with 00:01 second to last. Waiting a few more seconds should then bring up the fail panel.